The cash deposit/transfer and cash shortage/overage screens in the store till module read the financial model: branches, cash accounts, bank accounts, and their bank, agency and account number. The shared test fixture only seeds operational data, such as stores, terminals, day controls, till sessions and sales. Any test of those lookups therefore finds nothing and cannot show that they work. The fixture should also seed, for tenant 1, a branch, a cash account linked to it, and a bank account with a bank, agency and account number, so the lookups can be tested against known values.

Today the set-up fixture starts the program once and uses the operational context to insert a tenant-1 store with its terminal, two day controls, till sessions, cash entries, a Day1 sale paid in cash and a conference control, plus a control for another tenant's store. It then calls SaveChanges. Nothing is written to the financial model. The deposit/transfer and shortage/overage lookups project from TBC_FILIAL, FIN_CONTA and FIN_CONTA_CORRENTE, so with this fixture they return empty sets, and a test cannot tell a correct projection from a broken one.

The financial entities live in Beltaro.Financeiro.BM behind their own context, BeltaroFinanceiro. I add a second using block after the operational one, with its own SaveChanges, instead of trying to reach these tables through the operational context. I import the namespace under the alias Fin rather than as a plain using. Some table names, TBC_FILIAL for one, probably exist in both models, and the alias keeps every reference unambiguous without touching the existing operational code.

For the data, I need two account types so lookups can filter on LX_CONTA_TIPO: "CX"/Caixas with 2 and "CC"/Bancos with 1. The branch is F10 "Filial Centro", with ID_FILIAL_PFJ 10. The cash account 1.01 gets ID_MATRIZ_CONTABIL_PFJ 10, which ties it to that branch, because the cash-account lookup filters by branch. The bank account 1.02 "Banco Itau" gets no branch. Its current-account row points to agency 0001 of bank 341, with number 12345 and check digit 6. The types, accounts and current account carry ID_BELTARO 1. Bank and agency rows have no tenant column at all.

The keys need care. FIN_BANCO and FIN_BANCO_AGENCIA use identity keys, so I build the agency with a nested new bank and let EF insert both in the right order. FIN_CONTA_CORRENTE's key is ID_CONTA_FINANCEIRA. It is not database-generated and is also the foreign key to FIN_CONTA. So I wire it only through the FIN_CONTA navigation, using the entity returned by Add, and leave the number for EF to fix up once the account is saved. I do the same for the account types and the agency reference. I reach agencies through the generic Set<FIN_BANCO_AGENCIA>() because I don't want to rely on a named set property for that table on the context; whether one exists still needs a look.

Other changes come with this. The fixture's summary comment should say that the financial model now also holds the branch, its cash account and a bank account with bank 341, agency 0001, account 12345-6. The new lookup classes for the two screens, and the FIN_CONTA_CORRENTE, FIN_BANCO_AGENCIA and FIN_BANCO entities, have to exist for this to compile. Only tenant 1 gets financial data. That is enough for now, but it means a cross-tenant check on these lookups would need extra rows later.

Tests built on this should pin down a few things. The cash-account lookup for branch 10 returns 1.01 "Caixa Loja Centro" with LX_CONTA_TIPO 2, and does not return the bank account. The branch lookup returns F10 "Filial Centro". The current-account lookup exposes bank 341, agency 0001, number 12345 and digit 6 for account 1.02.